When a value can't be read from the stream, whether because of a read failure or because the stream ends before an assoc's closing '>', the code should raise an error instead of quietly returning a partial value. Assoc equality should also stop treating assocs with different sets of names as equal.

Today the assoc crack loop catches IOException, sets the flag, prints the stack trace and returns whatever it has built so far. The caller cannot tell a truncated assoc from a whole one. In state 3 every character other than ',' or '>' is skipped, and that includes the '\uffff' that the char cast of an end-of-stream read produces. Once the stream runs out, the loop cannot reach '>', and whatever happens next, whether it repeats or a read fails, ends with printStackTrace and a partial llassoc.

I'll make '\uffff' in state 3 throw EOFException so it goes through the same handler, and have that handler throw LLIOException with the message, matching the other readers. In equals, the loop walks this assoc's names and checks each in the other, so extra names on the other side go unnoticed. Comparing size() first closes that gap. Tests should cover a truncated assoc stream raising LLIOException and assocs where one has an extra name comparing unequal.